World checks are written as bare integers all over the game, for example `currentWorld == 1` for the park or `> 2` for "past space". This makes the intent hard to read and easy to get wrong. I want every world comparison to name the world it means, with no change in behaviour.

In the level editor's SetupBackground, any `TrackManager.currentWorld` above 2 falls back to 0, which is city art. The prefix is "park" for 1, "space" for 2 and "city" otherwise. The same magic numbers turn up in Level, Bridge, Scorer, EndOfWorld, TrackManager and TrackSelectCam. I'll use a `World` enum with city, park and space, casting to int at each comparison. `currentWorld` is an int used for indexing and comparisons, so I keep the int and don't retype it. Retyping it would ripple through serialization and array indexing. Where the code means the downloaded-tracks world or the world count, I'll use `TrackManager.CustomWorld` and `TrackManager.NumWorlds` rather than a bare 3 or 4.

The one thing to protect is the fallback. Any index above space, including the editor's own world, must still map to city. The enum values therefore have to be city=0, park=1, space=2 exactly. A test should pin down the prefix for worlds 0, 1, 2 and one index above 2.